The special-move classes compare against bare integers, such as weapon catalog id 5 and effect ids 201 and 202, so nobody can tell which weapon or visual effect is meant. Intervention and its sibling SPMs should say these values by name. The aim is code that stays readable and that stays correct when the ids change.

In SPMIntervention, ExecuteSPM does several things for the targeted member. It hides the member. If chrActor.GetWpnCatalogId() equals 5, it starts the frame-sequence attack. It then queues effects 201 and 202 at the member's position, applies the HP change and marks the turn finished. The literal 5 is the staffs catalog entry. The 201 and 202 match what other SPMs use for heal and distract, and Bewitch queues 202 in its success branch. Bewitch, ChangePositions, MassHeal and the buff-based SPMs carry the same kinds of literals, so I am naming them everywhere at once rather than fixing only this file.

I want the named values to live on the classes that own the concepts, Item for catalog ids and EffectFactory for effect ids. That is better than private constants in each SPM, which would drift apart. The constant values must equal the old literals exactly, because behaviour should not change. A test should check that Intervention with a staff still triggers the frame animation and still queues the heal and distract effects in that order.